Two of the stroke-processing routines in the symmetry code carry leftover locals that nothing uses. A GreenYellow drawing pen is created and disposed on every call without drawing anything, and there are unused counters and angle variables, unused points, a helper point that is filled in each pass but never read, and a stray comment in another language. This clutter makes the routines harder to read, draws compiler warnings and spends a drawing resource for nothing. I want these leftovers gone, with the results these routines return left exactly as they are.

Both routines share a shape. Each walks pairs of segments along a stroke, builds direction components for the segments, takes the length of the second one into vAddUB, and compares directions through uAxbx. Each returns the same `st` it was given after working on it. Around that core sit declarations that nothing needs: uAxby, cosAlfa and n in both routines, P5 in the second, and a Pen named vmesnaCrtaZKoncnimiTockami, made with Color.GreenYellow and width 2, that is only ever disposed at the end. Both routines also assign P01.X and P01.Y from P1 plus the truncated second-segment direction inside the loop. As far as I can tell nothing reads P01 afterward, so those assignments do no work. The compiler already flags most of these as unused, and that is probably the clearest sign of what is dead.

I will delete these items outright rather than comment them out or mark them obsolete. They have no side effects: the P01 writes only truncate doubles into a struct field, and the pen is never passed to any Graphics call. Removing the pen also means each call no longer allocates and releases a GDI object, and its Dispose call goes with it. I want to check that no drawing call in either routine still uses that pen. The compiler will catch any I miss, because the name will no longer resolve. I do the same for uAxby, cosAlfa and n before dropping them. In the first routine P01 is still declared and initialized, but I leave that alone for now and only drop the pointless writes. In the second routine P01 and its initialization have no remaining use, so they go completely, along with P5. I also delete the stray non-English comment above the k loop. It does not describe anything the loop needs explained, and the Slovenian comment just above it stays.

The live values need care. uAxbx, uBxbx, uBxby, vAddUA and vAddUB stay, as do P1 through P4 and the counter k. The line that turns uAxbx into a normalized cosine and the neighbour handling through sosed must read exactly as before. Nothing feeds a removed variable into the results, so the return values should not change. This is a pure cleanup and must not quietly alter the geometry.

Alongside this, the same kind of tidy-up applies to the corner-merging code elsewhere in the namespace. There the unused V2 copy, the Pnew and Pold conversions that are built but never compared, and casts such as (float) on int-to-float assignments and (PointF) on a value that is already a PointF can all go. I keep the Pnew and Pold comparison that is actually used further down in that code. The theme across both places is the same: remove dead state and do not change any comparisons.

To check the result, I would run both routines on a few fixed strokes and compare the returned point lists with the lists from before the cleanup. Useful inputs include strokes with near-parallel segments that trigger the merge path, a stroke with only a couple of points, and strokes with neighbouring contours for the second routine. Each output must match point for point. A clean build with fewer unused-variable warnings is the other sign that the cleanup is complete.